In the method of MessageRecord that fills in message identity details, the parsed header is held in a variable with an unclear one-letter name, `g`. That makes the code hard to read and review. It should be renamed to say what it holds, with no change in behaviour.

When MessageHeaderString is present, this code parses it with MessageHeader.Parse and stores the result in `g`. It then uses `g` to fill in messageId if that is null, and to set NormalizedMessageID, NormalizedHeaderHash and DisplayName (from FastDispSubject) on `mbi`. Nothing explains `g`, so a reader has to trace it back to the Parse call to know it is the header. I'm calling it `header`. That is the plainest name and matches what Parse returns. I'm keeping it as a local rather than inlining the Parse call, because it is used four times and parsing more than once would waste work.

The rename touches only the uses inside this block; the null check and the else branch stay as they are. Similar short names in the EWS mailbox and import worker code are getting the same treatment. No new test is needed, since behaviour is unchanged and existing tests should pass as before.